The tab page classes misbehave during cleanup. Their finalizers run the full disposal path, which touches other managed objects such as the parent tab control and its event handlers, where it should only do unmanaged-safe work. Disposing an archive-record tab page also does not reliably dispose every child control, and never runs the base class disposal. Cleanup should be complete when disposing explicitly and harmless when run by the garbage collector.

Both finalizers, ~TabPage_Basic and ~TabPage_ArchiveRecord, call the parameterless Dispose(), which goes down the managed path. In TabPage_Basic.Dispose(bool) that means RemoveEventHandlers runs from the finalizer thread. It relies on Parent still pointing at the tab control, and that object may already be finalized. I'll have the finalizers call Dispose(false) and run RemoveEventHandlers only when disposing is true, so finalization just falls through to base.Dispose(disposing). I'll leave the m_oMultiSequenz = null assignment after the call in the archive-record finalizer as it is.

In the archive-record disposal routine the loop runs forward over this.Controls, using a count taken before the loop. Disposing a child control probably removes it from its parent's collection, so indices shift. That skips children and can index past the end. Walking from nCntChilds - 1 down to 0 avoids both problems. The routine also never calls base.Dispose(), so I'll add that after RemoveEventHandlers. I still need to check how this method is declared, so that calling base.Dispose() doesn't come back into it. A test should dispose a page with several ITabPage_BasicCtrl children and check that every one is disposed with no exception. It should also check that finalization no longer detaches handlers.